In the look-at raycast code, the number of hits returned by the non-allocating raycast is stored in a variable named `num`. The name does not say what it counts, which makes the early-return check and the hit loop harder to read. Give it a descriptive name and keep behaviour unchanged.

The method casts a ray with `Physics.RaycastNonAlloc` into the preallocated `lookAtHits` buffer, up to `dist`, filtered by `mask`. It keeps the returned count in `num`. That count is used in two places. When it is zero, the method clears the current look-at state if `isLookingAt` is set. Otherwise it bounds the loop over `lookAtHits` that looks for the closest enabled `IInteractable`. Because the buffer is reused, the count is the only thing separating fresh hits from stale entries, so its meaning should be obvious from its name. `num` hides that, and `hitCount` states it.

This is only a rename, so I update the declaration and both uses together and change nothing else. The zero check and the `i < hitCount` bound stay exactly as they are. The variable is local, so no other code can depend on its name. No new test is needed. Existing look-at behaviour, both with no hits and with several hits where the closest one wins, should simply keep passing.